The colour picker leaks GDI resources: each resize allocates a new back buffer from a fresh control Graphics and never releases the old buffer or that Graphics. The picked colour can also be wrong. When the image is enlarged, the colour changes partway across one drawn pixel, and a cursor just outside the image can still pick an edge pixel. Resizing should not leak, and the colour reported should always be the pixel drawn under the cursor.

On each resize the control sets _bufContext.MaximumBuffer to one pixel larger than itself. It then assigns _bufGraphics from Allocate(CreateGraphics(), ClientRectangle). The previous BufferedGraphics is dropped without Dispose, and the Graphics from CreateGraphics is never disposed. Repeated resizing therefore piles up GDI handles. That Graphics is only needed while allocating, so I will dispose the old _bufGraphics first, then allocate inside a using block for a temporary target Graphics. The other controls in the project share the same pattern and get the same fix. Where a control renders through the paint Graphics, the target is probably only the allocation template, but I should confirm that this control's drawing does not rely on it afterwards.

For picking, the cursor position becomes a fraction of _imageWidth and _imageHeight, and the fraction is scaled to the bitmap size. Adding 0.5 before the int cast rounds to the nearest pixel, so the index shifts halfway across an enlarged pixel. I will floor instead. Math.Floor also maps negative fractions below zero, so margin points fall out of range and report BackColor rather than snapping to pixel 0. Tests should check that points at the left and right edges of one enlarged pixel return that same pixel, and that a point just left of the image returns BackColor.